The gameplay screen code has become hard to maintain. The free-for-all mode is checked under a different name than the one the player code uses for the same mode. The file is also full of leftovers: an unused type alias, debug locals that are set but never read, redundant casts, and a bare number written where a game state is meant. Variables have vague names like "gamertest". I want the screen cleaned up so it uses one consistent name for the mode and reads clearly. Gameplay behaviour and the network packet format must not change.

The gameplay screen branches on `DataGame.typeMacthPlaying == TypeMacth.Free_to_all` in several places. These branches set `maximaPuntuacionPartida` to 20, rotate `zonaSalida` through the deathmatch spawn table, and write or read the extra `ScoreAllToAll` byte in the time packet. The player code already refers to the same every-player-for-themselves mode as `TypeMacth.Deathmatch`, and its comment ties the "Enemigo" side to deathmatch. I want every one of these checks to use `Deathmatch` so there is one name for the mode. Before I rely on that, I need to confirm in the enum that `Deathmatch` really is the free-for-all mode, and that its underlying value is what the host sends with `(byte)DataGame.typeMacthPlaying`. Otherwise host and client would disagree about the extra score byte in the time packet, and every read after it would be misaligned.

The second group is wire-level and needs the most care. Several `packetWriter.Write((byte)data.idLive)` calls cast a value that other writes in the same file already pass uncast. That suggests `idLive` is already a byte, but I'll check its declaration. If it were wider, dropping the cast would switch to a different `Write` overload and change the packet size. The same applies to `playersDieGranada.Add((byte)player1Remoto.Id)`: the cast should be a no-op on the gamer id, which I believe is a byte, but I'll verify that and the list's element type.

The `PlayerState` packet currently writes a literal `(byte)4` where the local state has just been set to `GameState.Ready`. I'd rather write `(byte)GameState.Ready` so the intent is visible. This is only behaviour-neutral if `Ready` is 4 in the enum, and that is the first thing I check. The receiver presumably casts the byte back to `GameState`.

The rest is local tidying that cannot affect runtime:
- The `Range` alias is never used.
- `testx` in `ProcesaPaquetes` and `playerMuertos` in the grenade loop are assigned but never read.
- `timepoTemp` and `pointTest1` are one-shot temporaries that can be inlined into the expression using them.
- The `IMovableObject` cast on `item.Entities[0]` should be unnecessary if the collection is already typed that way. If not, the compiler will tell me.
- The `(int)` casts on `areasegura.X` and `areasegura.Height` look redundant if `areasegura` is an integer rectangle, which its use in `new Rectangle` suggests.

I'm also renaming two variables. Every `gamertest` becomes `hostGamer`, since it is always `_networkSession.Host as LocalNetworkGamer`. `virtualParticlePos` becomes `posicionTexto`, because it holds the projected screen position of the gamertag text, not a particle. I'm keeping the renames to names, not structure. I could factor the repeated host lookup into a helper, but that widens a cleanup into a refactor, so I'll leave it. The player file gets the matching small cleanups: `localMoveVelocity` becomes `moveVelocity`, the unused `ICollisionFilter` local goes, and a stale comment is corrected to say the smoothing blend ends after 6 calls. I'll check that 6 matches `UpdatesFramesPosPlayersrMax`.

For verification, the key property is that packets are byte-for-byte identical before and after. I'd capture the `PlayerState`, `PlayerJoinReady`, time and kill packets in both a team match and a free-for-all match, and compare their lengths and contents. Behaviourally, a free-for-all session should still:
- end at 20 kills,
- cycle spawn zones back to 0 after 5,
- keep the shared top score in sync on clients.

A team match should stay unaffected.